The log-download code keeps its output stream in a field called `ms`, which reads like a MemoryStream even though it is a FileStream written to disk. The one-second progress window uses a timestamp called `date1`, which says nothing about its role. The same kind of problem shows up in the time-to-home estimate, where a local called `_MyForecast` hides what it measures. These names slow down anyone reviewing the stall-and-retry logic or the end-of-log handling. We want clearer names that say what each value is, with no change in behaviour.

In the downloader, `DownloadToFile` opens a FileStream on the path it is given and stores it in the field `ms`. `MAV_OnPacketReceived` writes each matching chunk to that stream. Before writing, it seeks the stream to `logdata.ofs` if the position differs. It closes the stream when a reply has fewer than 90 bytes or is empty. The abort handler closes it as well. The wait loop keeps a `date1` timestamp. Once more than a second has passed since that timestamp, it computes how many bytes arrived, resets the timestamp, and decrements `noDataCounter` when nothing came in. The comment above the loop says that after five consecutive empty windows the chunk at the current offset is requested again.

None of this is broken. The trouble is that `ms` strongly suggests a MemoryStream, which invites someone to believe the data sits in memory or that closing it is harmless. `date1` also doesn't tell the reader that it marks the start of the current one-second measuring window. I'll rename the field to `logFile` and the local to `windowStart`. I'm choosing a plain rename over restructuring, for example pulling the window logic into a helper or switching to a Stopwatch. Either of those would change timing behaviour in a loop I don't want to touch right now.

The field is private state, so every use has to change together. That covers the open in `DownloadToFile`, the close in the abort lambda, the position check, seek, write and close in the packet handler, and the timestamp's declaration and its two references in the loop. If any site is missed, the build will probably fail rather than misbehave. I should still search the project for other references to the field, just in case.

In the same pass, I'll rename `_MyForecast` in the time-home calculation to `_timeHome`. Its NaN guard, which returns 0, and its clamp of negative values to 0 stay the same. No new test is needed. The existing behaviour should still hold: a short or empty final chunk ends the download, and a stalled download triggers a re-request.